If a page is renamed twice between builds, only the most recent old folder is recorded for removal. The earlier folder stays in the build and in later builds as a stale page. Every old folder should be removed, both in that build and in the builds after it.

Right now `RemovePage` in `StaticHtmlBuilder` cleans the old path and then saves `__removal.txt` with only that one relative path. A second removal in the same build overwrites the first. The reading side has the same flaw. It checks that the file content isn't blank and passes the whole string to `GetBuildPath` as one folder, so even a file holding several paths would fail to map. I'll have `RemovePage` append each path as a new line, adding to any existing content when `FileExists` says there is some. The reader will split on newlines, dropping empty entries and trimming each, then handle each line as its own folder. Trimming also strips a stray `\r`. A null file still works because it falls back to an empty string.

The test needs both renames to land in a single build. So I'll turn off `AutoPublish`, rename and publish, wait for jobs, turn it back on, then rename again. After that build and a later one triggered by a new page, "publish-thrice" should exist and "publish-renamed" should be gone.